In the recruitment documents view model, the check for whether a predictive index test exists lowers the busy count without ever raising it. Every check leaves the counter lower than before, so the busy indicator can clear while other work is still running, or the count can drift out of balance. The busy state should be restored exactly after each check.

CheckIfTestExist wraps its work in a try with a finally that calls RemoveIsBusy. Nothing earlier in the method calls AddIsBusy, and the comment there already says the busy count drops once per check. Each call therefore pushes the counter down by one. A caller that raised the busy state for its own work can see it cleared early, and repeated checks can leave the count below where it started. The fix that fits the method is to call AddIsBusy at its start, before the try. The finally then becomes the matching release on every path, including the swallowed OperationCanceledException. Another option would be to drop RemoveIsBusy, but then the check would never show as busy at all. Callers of CheckIfTestExist still need a look, to make sure none of them already wraps the call in its own add/remove pair.

A test should run the check with _predictiveIndexTest null and non-null, and with a cancellation, and assert the busy count is the same afterwards as before.